When a card configuration is not a unique ID type but still carries a short UID setup, for example one left over after switching the type, serializing it still writes that short UID portion. Only unique ID configurations should ever produce that output, so the saved file matches the configured card type.

In Serialize, the custom portion is decided only by whether source.ShortUidSetup is non-null. A CardCfg whose IsUniqueId is false can still hold a ShortUidSetup, for instance after a user changes the type in an editor, and then the short UID portion is written anyway. I want the flag to require both IsUniqueId and a non-null ShortUidSetup. Clearing ShortUidSetup whenever IsUniqueId changes would be another route, but that drops data the user may want back. Gating at the point of writing keeps the model as it is.

For the test, I am reusing OnlineCardConfigReadsBackPlainAndEncrypted. I give the non-unique source an empty ShortUidSetup, with a comment noting it is not written, and keep the round-trip for plain and encrypted output. The existing comparison should then show that the read-back config has no short UID setup. I still need to check whether the deserializer or any equality helper the test uses treats a missing short UID setup differently.